The connection-type picker's filtered popup can crash in two cases. One is when the list is being opened but has no first row container yet, for example when nothing matches or the row is not yet generated. The other is when the user presses Return in the list with no row selected. Both should be handled quietly and not throw.

Today, when the popup opens, the code takes the container at index 0 from FilteredList.ItemContainerGenerator, casts it to ListBoxItem and hands it straight to Keyboard.Focus. It then casts Keyboard.FocusedElement to UIElement and calls MoveFocus on it. If the list is empty or the container has not been generated, the cast yields null. Focus then probably fails to land, and the MoveFocus call can dereference null. I'll only do the focus-and-step when firstItem is non-null, and I'll null-conditional the MoveFocus call. That way the popup still opens even when the focus step is skipped.

In FilteredList_KeyUp, Return calls FilteredList.SelectedItem.ToString() without checking, and the existing comment already admits that Return with no selection throws. I'll add SelectedItem != null to the Return condition and update the comment to say that case does nothing. The match-by-name behaviour stays as it is: with duplicate names the first one still wins. CurrentConnectionType can still be null if no Items entry matches, but that is outside this change. Tests should open the popup with an empty filtered list, and press Return with nothing selected, and expect no exception in either case.